The UPDATE builders in our entity classes each use a boolean to decide whether a column assignment opens with "SET" or with a comma, but the flag has a different and often misleading name in every class. In the ECN_DETAIL update it is `commaSpace`; elsewhere it is `comma`, `firstSet` or `hasChanged`, and the last one even suggests change tracking it does not do. Readers have to work out what the flag means each time. One accurate name is wanted across these methods, with no change to the SQL or parameters they produce.

The ECN_DETAIL update method builds its statement in a StringBuilder starting with "UPDATE ECN_DETAIL ". For each non-key column it checks that the column is in `_TableObjectSchema.Fields` and not in `DNUFields`. If both hold, it appends "{1} COLUMN = {0}COLUMN ", where {1} is "," when the flag is set and "SET" otherwise. It then adds the parameter and sets the flag to true. The flag is called `commaSpace`, but it does not hold a comma or a space. It records whether any column has been written yet, and the comment in the first block already has to explain this.

The same pattern appears in the SERVICE_DISPATCHED, REVISION_HISTORY and CCR-style updates under other names. `comma` is close but vague. `firstSet` reads backwards, because it is false until the first SET has been written. `hasChanged` is the worst: its own comment warns that it does not show whether a value differs. All three do the same job, so one name that says what the flag tracks, `columnWritten`, fits every copy. It reads naturally in the ternaries, "columnWritten ? ',' : 'SET'", and in the negated form the REVISION_HISTORY method uses, "columnWritten == false ? 'SET' : ','".

I am keeping this to a rename and not reworking the builder, for example by collecting assignments in a list and joining them with commas. That approach would remove the flag entirely, but it would change every one of these methods in shape, not just in wording. It would also be harder to check against the existing pattern in the files I am not touching this round. Each method keeps its own style: the explicit `== true` / `== false` comparisons, the `this.` prefixes, and the two-line declaration then assignment in SERVICE_DISPATCHED and REVISION_HISTORY. This keeps the review to the identifier and the comments that mention it.

In ECN_DETAIL there is also the unclear statement `commaSpace = commaSpace = false;` right after the declaration. It assigns false twice and has no effect on the outcome. I rename it along with everything else, so it becomes `columnWritten = columnWritten = false;`, and leave its form alone here. Tidying it is a separate cleanup. Comments that name the flag must be updated too: "The commaSpace flag records whether SET has been written" and the CCR comment that starts "hasChanged only tracks…". Otherwise they point at variables that no longer exist. The CCR comment's note that the flag does not reflect whether a value differs is still true, so it stays.

Other entity classes probably use the same pattern under yet more names. They still need a search, for `AppendFormat("{1}` and the "SET" literal, so the name ends up the same everywhere and not just in the files I touch now. Every use of the old name in each method has to change together, or the method will not compile. That makes a missed reference easy to catch at build time.

Since behaviour should not move, a test should pin the generated text and parameters. For ECN_DETAIL with all non-key columns included, the command should begin "UPDATE ECN_DETAIL SET DETAIL_TYPE = " followed by the prefix. Each later column should be preceded by a comma, and the parameters should be added in the same order. A second case puts DETAIL_TYPE in `DNUFields` and checks that WORKORDER_SUB_ID now carries the "SET". A third case excludes every non-key column. Its current output is worth recording as it is, so the rename is seen not to change it. Similar checks on one of the other tables would confirm the renamed flag behaves the same there.